The Modbus read-command names in the shared configuration (Coils, DiscreteInput, Holding, Input) do not match the standard Modbus function names. They should read ReadCoil, ReadDiscreteInputs, ReadHoldingRegisters and ReadInputRegisters, and every mapping from a communication type to its read command should still resolve correctly.

The method here switches on the communication object. A ModbusCoilsCommunication maps to Coils, a ModbusDiscreteInputsCommunication to DiscreteInput, and a ModbusHoldingRegistryCommunication to Holding. Anything else falls through to Input. The members of CommonConfiguration.Communications.ModbusReadCommand are getting names that follow the Modbus function names, so these returns stop compiling unless they follow. I am keeping the switch and its default exactly as they are and only pointing each case at the renamed member. Adding aliases or a translation layer would just leave two vocabularies for the same thing.

I still need to check how ModbusReadCommand values reach the chart or get stored. If they are serialized by name, the wire or config format changes and the reading side must agree. If they are serialized by number, the member order must stay the same. Other switch or compare sites on the old names probably need the same update. A test should check that each of the three named communication types maps to its new member, and that an unrecognized type still falls through to ReadInputRegisters.